Two problems in the music playlist. First, a clip of length zero makes the fade math divide zero by zero, so the source volume becomes NaN instead of a real number. Second, key detection from track names fails on names like "5__132_Cmaj": the key is meant to be the last underscore-separated part, but it is not picked out, and a "maj" suffix is not understood the way "min" is. Harmonic ordering then treats correctly tagged tracks as having no key. Zero-length clips should get a sane volume, and these names should yield the right Camelot number.

In the volume update, `inCos` and `outCos` come from `played / fadeLen` and `remaining / fadeLen`, clamped and fed to a quarter sine. When `fadeLen` is zero, which the comment ties to a clip of length 0, that is 0 / 0. NaN passes through `Clamp01` and `Sin`, then through `Mathf.Min` and the multiply, and ends up in `s.volume`. I want each ramp to be 1 when `fadeLen` is not positive. Then the gate `fade`, `level` and `SoundSettings.MusicGain` still decide the volume, as the comment says, and any one of them at zero still silences the music. I check `fadeLen > 0f` rather than `fadeLen != 0f`, so a negative value is covered as well.

`CamelotOf` takes everything after the last "__". For "5__132_Cmaj" that gives "132_Cmaj", as its own comment says, and the note parse after it probably cannot read a key from that. Also, only a trailing "min" is stripped, so "Cmaj" still carries "maj" into the letter parse. I will take the part after the last single '_' instead, and strip "maj" as well as "min", with only "min" setting `minor`. Then "5__132_Cmaj" gives "C" major and "track1__Amin" still gives "A" minor.

Edge cases: `LastIndexOf('_')` returns -1 when there is no underscore, so `Substring(0)` parses the whole name. That is a behaviour change: before, such a name returned 0 at once. A name ending in '_', or whose last part is just "min" or "maj", leaves an empty note, and the existing length check returns 0. Tests should cover "5__132_Cmaj", "track1__Amin", a sharp and a flat tag, a trailing underscore, and a name with no underscore. Another test should check that a zero-length clip yields a finite volume.